GamePlayer has many local variables and parameters with names that say nothing: a, b, c in SetUserData; pn; buffer2 and path2; sid; int0; a string called prefab that actually holds a type name; and in GetCounter a variable called counters that is not the Counters node. Anyone reading the save, load, spawn or counter code has to trace each one back to learn what it holds. This is a readability cleanup: give these names that describe what they hold, and change no behaviour at all.

Today the class works, but its short names hide meaning. SetUserData takes a, b and c and stores them into steamID, steamUser and ipAddress. The captain-name property builds a string called pn, and the adversary timer reuses pn for adversaryName. The save routine serialises the player node into buffer and the vault into buffer2, with the Steam ID hash held in sid. The load routine reads path and path2 into buffer and buffer2. I am renaming these to id, user and address; captainName; adversary; vaultBuffer, vaultPath and steamHash; and interfaceHash for int0 in the load-time comparison. Nothing in the logic changes.

GetCounter needs the most care. It assigns data to a variable named counters, then takes its first child as child. If that child is not named "Counters", it fetches or creates the Counters node, moves it to index 0 and reads the value from it. So counters really holds the whole data node, and child is the Counters node. I will call them dataNode and counters. This rename swaps the meaning of an existing name, so every use has to be checked. The Remove and Insert calls must still run on the parent's children list, and the final GetChild<int> must still read from the Counters node. One wrong token there would make the method read the wrong node.

I am doing this by renaming locals only, not by extracting helpers. The save routine writes h0, h1 and h2 twice, once in the binary branch and once in the text branch, and that duplication is tempting to fold together. Doing so would mix a structural change into what should be a no-risk cleanup, so I leave the structure as it is. The load path already calls its Steam hash steamHash, so using that name in the save path makes the two sides read alike. In the attachables loop, the string goes straight into GlobalManager.GetType, so typeName describes it better than prefab, and it does not clash with the System.Type variable named type.

I also need to check for collisions. In the adversary block, adversary must not shadow a field or another local in that method. The same goes for captainName inside the property and vaultPath beside path in the load method. SetUserData is an RFC. As far as I know, calls to it match arguments by position and not by parameter name, so renaming the parameters probably has no effect on network calls. I still need to confirm how RFC dispatch works in TNet. The vault and player write order, the Steam cloud save, the local write and the hourly backup folder all keep their current order and arguments. Only the variable names change.

Other classes probably get the same kind of cleanup, for example gift for the random item in MyPlayer and challenge for the value passed to GameShip.CreateRandom. Nothing in this file depends on those names, so nothing else here has to change.

No test should see any difference. The checks worth running are these. A player file and its vault should save and load back to identical data. GetCounter should return the stored value when Counters is not the first child, and that node should end up at index 0. GetCounter should return 0 for empty data or an empty name. The adversary should still spawn under the generated name when no unit with that name exists.